When player 2 is frozen and the freeze is handled on their side, the freeze card's handling clears player 2's freeze and then freezes player 2 again. The freeze should pass to player 1, as it is meant to. Separately, `bulletTime` should also be callable without giving the third argument.

In `CardManager`, player 2's branch checks `isFrozenPlayer2`. If it is set, the code calls `ResetFrozenForPlayer2()` and then `freeze(2)`, and after that `showStatusPlayer2.ChangeOver()` runs. The comment above that call already says it: `freeze(1)` would hand the freeze to player 1, while `freeze(2)` re-freezes player 2. So the reset does nothing, player 2 stays frozen, and player 1 is never affected. The fix is to call `freeze(1)` there. The reset stays before it, so player 2 ends up unfrozen and player 1 frozen. I'll also delete the stale comment. Player 1's branch should probably get the same check, to confirm it calls `freeze(2)`. A test should start with player 2 frozen, run this path, and assert that player 1 is now frozen and player 2 is not.

`bulletTime(float time, bool isPlayerBulletTime1, float i)` makes callers pass `i` every time. Giving it a default of 1 lets new callers, probably in the scene-building code, use only two arguments. Existing three-argument calls keep working unchanged.